The test harness spells out the pair of physics-rig hands over and over: as inline arrays of the left and right hand in the per-frame update, in the mask check, and in the wrench/panel step, and as two back-to-back controller end-frame calls. This duplication makes the harness noisy and easy to get wrong. If one site is edited and another is missed, the hands can drift out of sync. I want a single place that defines "both hands", used everywhere the harness iterates them. Behaviour stays exactly the same.

Right now several methods build their own array of Rig.physicsRig.leftHand and Rig.physicsRig.rightHand. Frame uses one to snap non-kinematic held rigidbodies to the hand transform, and later calls Controller.EndFrame on each hand separately. The mask branch uses one to move any hand attached to the grip in front of the camera. The wrench step walks both hands and checks their distance to the wrench against 0.22. HandOf already reads the same rig fields for a single side. Nothing is broken. The risk is that every copy has to list the same two hands in the same order, and nothing enforces that.

I'll add a private expression-bodied property Hands that returns a fresh array of left then right, and point every loop at it. Each access re-reads the rig, just like the inline arrays do, so a rig whose hands are reassigned still gets picked up. Caching a field would break that, and the existing loops allocate the same as today's. I'll also fold the two EndFrame calls into a loop over Hands. That keeps the left-then-right order the two calls had, and it still happens after Input.EndFrame. I'll leave HandOf alone, since it picks a single side by string and doesn't iterate.

A test should confirm that a held object follows its hand after Frame, that both controllers get their end-of-frame reset, that the mask scenario still places the attached hand near the camera, and that the wrench step still considers both hands. The same scenarios should produce the same returned strings as before.